The property-merge list in Cancún already lets an operator select merge requests and leaves them in the web session under "Guarda SDT Aplicar FusionPredios", but nothing applies them yet. Applying a merge should turn the request's registration into the merged property under the next folio, with its boundaries, services, buildings, land uses and a valuation request. It should deregister the joined properties, log every step with the user and observation, and record the requirements. It should also mirror the change in the linked cadastral system when the preference says so. Until this works, merges stay pending and have to be handled by hand.

The list is the only caller, and what it hands over is a session entry: an XML collection of items keyed by CveFteMT and SolicitudFusionPrediosId. So the procedure reads that entry, rebuilds the collection and walks it, taking one observation text as its only parameter. The user, source, fiscal year and date come from the MT_* cookies, not from arguments. I am keeping that contract as it is rather than passing the collection in directly, because the list already writes the session entry and changing both ends buys nothing.

For each selected request, the procedure locks the merge header and reads its new-property registration row (SolicitudFusionPrediosNuevosNumeroSolAlta). It also reads the joined properties, which live in SolicitudFusionPrediosSubtipoPredio as SubtipoPredioId. Then it loads the SolAltaPredio registration and its children and creates a Predio under the next folio. In the fixture the highest existing PredioId is 41, so the merged property must come out as 42 with the registration's cadastral key, person, street and area, and the observation text. The boundaries and services are copied as they are. Land uses that share a use are combined: the two HABITACIONAL rows become one of 560 m² with a land value of 1500. The building value is recomputed from TiposContruccion. With a unit value of 2000, 100 m², a coefficient of 0.9 and 10 of 50 years elapsed, the expected figure is 144000, which probably reflects an age discount on top of the coefficient. I will confirm the formula against the cursor logic rather than trusting my reading of it.

A valuation request (AL23SolicitudAvaluo) is raised for the new property with status A and the merged area, plus one building and one land-use row. The merge header and the registration both move from E to A. Each joined property goes to status B with PredioPreFusion N. Its existing observations are kept, and it gains a note naming the merged key. Property 31 has NULL observations, so the append must not lose the text or fail on a null.

Logging goes to AL23Solicitud, one entry per event on the property it touches. The merged property gets an SFP entry for the merge and an SA entry for the valuation. Each joined property gets a BPF entry carrying the user and the observation. The merge requirements are written to ConsultaDocumentosPredio against the new property with type SFP. When the ALTEP preference ACTCONEGMX is 'S', the joined keys in PADRON_CATASTRAL switch to CCBXF and the new key is added to CLAVESCATASTRALES. Without that preference, the linked database should be left alone.

The tests drive the procedure the way the list does. They set up an HttpContext with the cookies, put the serialized collection into the session under the same key, and call execute with an observation. That exercises the XML round trip of the item type as well, which a direct call would skip. Each test resets the databases and clears HttpContext.Current in Dispose so state does not leak between them.

The tests should pin down six things. The first is the merged property row and the status changes on the header, the registration and the joined properties, including the appended observation. The second is the copied children, the computed building value, the merged land use and the valuation request. The third is the exact order and typing of the log entries and the requirement record. The fourth is that a request id that does not exist creates nothing and leaves request 5 in status E. The fifth is that the linked system is updated when the preference is 'S'. The last is the folio being the next number after the current maximum.